Dip interpolation in the gamma data fails in two situations. It throws an index-out-of-range error when the last row with a valid WB_Dip_TSP value is also the last row of the table. On machines whose regional settings use a comma as the decimal separator, the filter for undipped rows breaks or matches the wrong rows. Both cases should work: no crash, and the same results under any culture.

The current code finds lRowInterpMax, the last row index with a non-null WB_Dip_TSP that differs from the lateral's NullValue. It then reads _gammaData.Rows[lRowInterpMax + 1] to get StartingInterpMD. If row lRowInterpMax is the final row, the index runs past Rows.Count and throws. I'll add a bounds check ahead of the IsDBNull test. When the next row doesn't exist, StartingInterpMD falls back to 0, the same as when the MeasureDepth there is DBNull. I keep that fallback on purpose rather than inventing a new one. I have not traced what starting at 0 means downstream, so that probably still needs a look.

The second problem is the DataTable.Select filter. It joins MinimumMD and StartingInterpMD into the expression with implicit double-to-string conversion, which uses the current culture. DataTable expressions expect an invariant decimal point, so something like "1234,5" either fails to parse or is read wrongly. Formatting both values with "R" under InvariantCulture keeps them round-trippable, which matters for the exact <> comparison against MinimumMD. Tests should cover a table whose last row is the last dipped row, and running the filter under a comma-decimal culture such as de-DE with fractional depths.